On a document line with no ordered quantity, choosing a handling unit in the allocation dialog sets the quantity to 1 instead of what the handling unit holds. Users then have to type the full amount by hand, and a wrong allocation is easy to save by mistake. When a handling unit is picked, the quantity should default to its contents. The dialog should still cap the quantity at the ordered amount when there is one. It should also still reject amounts above the stock that is available.

In DocumentLineAllocationDetailDialog, the quantity setter handles the case where OrderedQuantity is positive or a DestinationHandlingUnit is set. It always does Math.Min(value, DocumentLine.OrderedQuantity) and then Math.Max(value, 1). With no ordered quantity, the Min brings the value down to zero, and the Max turns that into 1. So picking HU001 on such a line gives a quantity of 1. I only want the cap when OrderedQuantity is above zero. The floor of 1 stays for both cases, so a blank or negative entry still can't get through. Dropping the Min entirely would be wrong, because lines with an ordered amount still need the cap. While I'm in this class, QuantityDifferenceStr formats a decimal with "R". That is probably not a valid format for decimal, so I'll use the plain ToString().

In DocumentPageTests, the expected allocation after picking the handling unit changes from 1 to 100 Un. The rest of that test still checks two things: 200 is refused with the insufficient-stock snackbar, and entering 40 clears the handling unit. The insufficient-stock message probably appears only after an async check that runs when Confirmar is clicked. Asserting on Snackbars right after the click can race with that check. So those assertions, in both tests, go inside WaitForAssertion on the dialog. The exact-list check in the second test also stays, so it still shows that only one message is raised.